The PvE battle screen comes up in a messy state. The wave bonus panel can stay visible when a battle starts or restarts. The auto-fight button does not start in a known off state. The skill cut-in's name and body can be visible before any skill plays. On top of that, many of the controller's UI references have to be hand-wired in the inspector and break easily when the prefab changes. The battle UI should open clean, with only what belongs to the current state showing. It should also resolve its widgets from their places in the hierarchy.

Today PveBattleUIController keeps SpeedButton, AutoButton, PauseButton, FunctionButtons, SkillButtonGroup, SkillBallsLabel, SpeedLabel, AutoLabel and FailureLabel as plain public fields filled in through the inspector. Its reset path hides FailureUI, FlashMask and BossSkillBall and then calls ShowBattleUI(true), but it never touches WaveBonus, so that panel keeps whatever state it had. The setup method hooks click handlers onto the buttons but sets no starting state for the auto-fight button. I want the widgets that sit at stable paths under BattleUIRoot, and the failure label under FailureUI, tagged with AutoBind paths. That way their bindings follow the hierarchy instead of loose inspector links. I leave BossSkillBall, CountDownLabel, FlashMask, FailureUI and WaveBonus as they are for now. Their placement probably needs a look before they get paths.

For the start state, the simplest fix is in the same places that already set things up. I call UpdateAutoFightButtonState(false) right after the click handlers are registered, so the auto button starts off. I add WaveBonus.SetActive(false) next to the other SetActive(false) calls in the reset, so a replay also clears it. I prefer fixing this in code over relying on the prefab's saved active flags, because the reset runs on every battle and not only on the first load.

The cut-in has the same problem. SkillCutinAnimationController should bind Body and SkillName under CutIn and hide CutIn in Awake, so nothing shows until StartAnimation runs. The UI test looks up the pause button by its path under FunctionButtons, so its expected path has to move from BattleScene_UI/PauseButton to FunctionButtons/PauseButton. The test should also check that "SkillName" does not show when the battle opens, which pins down that the cut-in stays hidden until a skill plays.